The fader2 script, like several other game scripts, is cluttered with casts that do nothing. Examples are casting transform to UnityEngine.Component before GetComponent, casting the sprite to tk2dBaseSprite to set color, and writing (float)1 inside Color constructors. This makes simple fade code hard to read. Clean it up so it reads naturally while behaving exactly the same.

In fader2, Awake looks up the tk2dSprite through transform, which is cast to UnityEngine.Component first. Transform is already a Component, so GetComponent is reachable without the cast. The two fade coroutines lower alpha by 0.01 or raise it by 0.04, waiting 0.02 s between steps. Each step assigns the sprite's color through a cast to tk2dBaseSprite and builds the Color from (float)1 literals. The sprite field is typed tk2dSprite, and color is inherited from tk2dBaseSprite, so the property resolves directly. Integer literals convert implicitly to float in the Color constructor. None of these casts changes what gets called.

I am keeping the explicit (tk2dSprite) cast on the GetComponent(typeof(...)) result, because that overload returns Component and does need it. Switching to the generic GetComponent would be a separate change. The same cleanup goes into the sibling scripts: title, StartSignal, Switch, numberControl, StartGame and lifesControl. There is no logic to test. The scenes should still fade in and out the same way.